The photo service's four compress methods (with and without watermark, with EXIF-derived or caller-supplied rotation) leak native image memory. Each call decodes the photo and creates several intermediate bitmaps, and none of them is released until the garbage collector happens to finalize them. On a phone processing a series of full-resolution camera photos, memory climbs quickly and can lead to out-of-memory crashes or sluggishness. Each call should free every bitmap it creates as soon as it is done. The saved output and the method signatures must stay exactly the same.

Each of the four public methods, CompressImageAndWatermarkInStorage and CompressImageInStorage in both their EXIF-orientation and explicit-degree forms, builds a chain of bitmaps. It calls SKBitmap.Decode on the file, passes the result to ResizeImage, then to RotateImage, and in the watermark variants to WatermarkImage. The last bitmap goes to CompressAndSaveImageToStorage. Every one of these is an SKBitmap backed by unmanaged pixel memory, and none is ever disposed. The managed wrappers are small, so the GC feels little pressure to collect them while the native buffers of full-size photos pile up. That is the leak.

The fix with the least disruption is a using declaration on each local in the chain. Every intermediate and the final image are then disposed when the method returns, in reverse order of declaration. That ordering is after CompressAndSaveImageToStorage has run. I prefer this to disposing inside the helpers, for example having ResizeImage dispose its input. That would give the helpers ownership side effects that other callers might not expect, and it would spread the change across more code. Nested using blocks would work too, but the declaration form keeps each method flat and readable.

Some edge cases need a check. If ResizeImage skips resizing for small images, or RotateImage returns its input unchanged for a zero angle, the same instance would end up in two using variables and be disposed twice. I believe SkiaSharp's object disposal tolerates repeated calls, but I still need to confirm what these helpers actually return in their no-op paths. SKBitmap.Decode can return null for an unreadable file. The using declaration handles null without complaint, but ResizeImage would already fail on it, as it does now. I also need to make sure CompressAndSaveImageToStorage encodes and writes synchronously and does not keep a reference to the bitmap after it returns. If it does, disposing at method exit would break it. No other callers or signatures have to change.

A test should run each of the four methods on a sample image and confirm the saved file still decodes with the expected dimensions and orientation, so that disposal has not changed the output. It should also cover a zero rotation and an image small enough that resizing may be a no-op, to exercise the shared-instance path.